On the real-time panel, the two digital-output label pairs (type and status for DO1 and DO2) always show loop values: loop type and loop mA. When the loops are turned off, the captions say these labels are digital outputs, but the values shown still belong to the loops. The labels should show the digital-output type and status whenever the loops are off, so that what the user reads matches the caption.

Right now the real-time refresh fills lDo1TypeValue, lDo1StatusValue, lDo2TypeValue and lDo2StatusValue from VAR_LOOP1_TYPE, VAR_LOOP1_MA, VAR_LOOP2_TYPE and VAR_LOOP2_MA. It does this every time, whatever the loop setting. The panel's captions change with the loop state. So with the loops disabled, a DO caption sits over a loop reading. That is the bug: the variable names never follow the mode. I want to keep a single set of labels. I'll pick the source variable from _LoopEnabled. When it equals "Disattiva", I read VAR_DO1_TYPE, VAR_DO1_STATUS, VAR_DO2_TYPE and VAR_DO2_STATUS. Otherwise I keep the loop variables as they are. This stays a small, local change, and I don't need to touch the control's layout.

The comparison is an exact string match, so any other value of _LoopEnabled still shows loop data. That includes a different spelling, a different case, or a value that was never set. Someone should check what values _LoopEnabled can really hold. The reads still sit inside the existing empty catch. If one throws, the labels after it keep their old text. The LoRa panel is being moved to DO variables as well, but it reads them whatever the loop setting and takes DO1 status from VAR_DO1_ST_RTD, so the two do not fully match. A test should set _LoopEnabled to "Disattiva" and check that the DO variables are requested. It should also check that the loop variables are requested for any other value.